Under Mono, editing in the data grid misbehaves. When typing into the new (*) row, the value is lost: the handler that runs after a cell edit sees the cell as empty, so keys, values and table cells entered there are not saved. Pressing Delete on selected rows removes them from the grid, but the underlying groups or table data are never updated. The grid should behave under Mono as it does under .NET for both editing and deleting rows.

The cell-edit handler reads what the user typed through Cells(...).Value. In group mode, when m_currentTable is Nothing, it reads the key from column 0 and the value from column 1. In table mode it reads the edited cell into cellvalue. On .NET the value is committed by the time the handler runs. On Mono, the cells of the new (*) row read as empty until their edit has ended, so the handler probably sees "" for both. With an empty key, the check key <> "" skips changeValue, and the edit is silently dropped. I will switch all three reads to EditedFormattedValue, which holds the typed text on both runtimes. For an ordinary committed cell it should give the same string as Value. I will add a comment so nobody changes these reads back.

For deletion, Mono's Delete key removes the selected rows without raising UserDeletedRow, so m_dataGrid_UserDeletedRow never updates the model. I will handle KeyDown instead. When the key is Delete and the runtime is Mono, detected by Type.GetType("Mono.Runtime"), I will call the existing UserDeletedRow handler for each selected row. I skip the new row, since it holds no data. The Mono check matters: under .NET the real event still fires, and without the check every row would be removed from the model twice. I still need to confirm that the handler works on a row passed to it at KeyDown time, before the grid removes it. That should be fine, because the row is still attached then.

Tests should cover two cases under Mono. First, typing into a fresh row stores its key and value. Second, deleting several selected rows updates the model once per row, and under .NET nothing is handled twice.